The topology panel tests check that slot 2 shows "None" when the option board is absent. They do not cover the case where the host model's OB2 name is changed from outside to a value the slot 2 combo box cannot offer. The panel should then show no selection and must not overwrite the model value.

The existing test builds the panel through PanelDriver and checks the starting state. Slot 2 shows "None", the model's OB2 name is "None", and slot 1 lists 8 items. Nothing yet covers a model change that arrives from outside the GUI. I want to set the OB2 name attribute directly. I reach it with ElementPath.GetAttribute on HostModel.TopologyBrickPath joined with "|" and the OB2 "Name" suffix, against panel.Kernel, and call ChangeFrom(null, "Relay Output"). That needs the ParametersManager.Valorizations using. The change simulates a host-side update, so it should not go through Pick.

After the change, comboBoxSlot2's SelectedIndex should be -1, because "Relay Output" is probably not among that combo's entries. The model should still read "Relay Output". That second check guards against the panel pushing its own fallback value back into the model. I read SelectedIndex directly rather than using Selected(), because I am not sure what Selected returns when nothing is selected.